The dialog source files in WindLDR.DialogManager carry many stale using directives for namespaces they no longer use. This clutters the files, adds noise and warnings, and keeps dead dependencies in sight. The files should keep only the imports they actually need, with behaviour unchanged.

This file imports a long list of namespaces, such as PLCCommunication.Classes, WindLDR.DataClasses.Backup, WindLDR.DataClasses.User, WindLDR.Globals.Logger and WindLDR.WLMessageBox.Controls, that nothing in the file seems to reference. The same clutter runs through the other dialog files, so I am cleaning them together. In a few of those files, classes like PIDAMonitor also sit in a bare DialogManager namespace, and I am moving them into WindLDR.DialogManager.

Here I only drop directives and keep the rest, such as DevComponents.Editors, System.IO.Ports, the charting namespace, TagManager and Globals.Functions. A using line only matters if a type or extension method resolves through it. So the risk is an extension method or a type name that is found only through one of the dropped namespaces. I still need to check that. The real test is a clean build with no new errors and no changed behaviour, because dropping unused directives does not change the compiled output.